The consolidated cash-up report shows wrong figures. When a consolidated cash-up has no member cash-ups, the report is not limited to the requested cash-up, and each row's totals add up every user's transactions for that cash-up number. When it has members, each user row totals that user's transactions across all member cash-ups instead of only its own. On the non-per-user rows the payout column is missing, so credit card, transfer and later values sit under the wrong headings. Each row should show only its own cash-up and user, with columns lined up.

In the consolidated path, getConsCashUpIDs(pCashUpID) gives the member cash-up IDs. If the list has entries, they are joined into lCashUpIDs and lWhere gets a CashUpNumber IN filter. If the list is empty, nothing is added to lWhere, so the outer query is not tied to pCashUpID at all. Then lCashUpIDString builds the per-row subquery. Without an ID list, it matches TT.CashUpNumber=T.CashUpNumber only, so a row for one user sums every user's amounts in that cash-up. With a list, it matches TT.CashUpNumber IN (list) and TT.UserID=T.UserID, or the reversed form with Reversed_CashUpNumber and Change_UserID. Nothing ties it to the outer row's CashUpNumber, so every row for a user carries that user's total over the whole consolidated set.

Both faults come from the subquery not being correlated tightly enough with the outer row. I want to keep the two branches and the string-building layout, since later appended pieces have to balance against this prefix, and just add the missing conditions. In the empty-list branch I add TT.UserID=T.UserID. In the list branch I keep the IN filters, since they still limit the scan to the consolidated set, and add TT.CashUpNumber=T.CashUpNumber on the normal side and TT.Reversed_CashUpNumber=T.CashUpNumber on the reversal side. That way a reversal counts, negated, against the cash-up it was reversed in, and only for the user who changed it. For the empty list I give lWhere an else that filters on T.CashUpNumber equal to pCashUpID, using the same "CashUpNumber IS NOT NULL AND" form as the IN branch, so the outer query covers only the requested cash-up. Rewriting the whole query as one grouped join would also work, but it would break the column order the reading code relies on (0 UserID, 1 CashUpNumber, 2 date, 3 CashedUpSales, …).

The empty-list branch still applies no reversal negation. I am leaving that as it is and only fixing the user scoping. I should check that lWhere is combined with the rest of the query the same way in both branches. The comment next to the empty-list check also has to change, since lWhere will no longer stay empty.

In the list view, the non-per-user row adds sales, over/under and cash, then goes straight to credit card, while per-user rows put payout in between. Everything after cash is shifted one column left. I add lPayout there and update the comment to say the columns now match the per-user rows. I still need to confirm that lPayout is declared and filled for that row type, and that nothing reading these sub-items by index expected the shorter layout.

A test should build a consolidated cash-up with two member cash-ups and two users, including a transaction reversed in a different cash-up. It should check that each row's totals cover only its own cash-up and user, and that the reversal is subtracted in the cash-up where it was reversed. A second case is a consolidated cash-up with no members: only pCashUpID's rows should come back, each summed per user. Finally, every row's credit card and transfer values should appear under the matching headings.